This is a cleanup in the browser wrapper. The load-error handler builds a current-directory value that nothing ever reads. The script-evaluation helper wraps its work in a bare block with a redundant local alias of the browser and stray blank lines. Tidy both so the code is easier to read, and leave the behaviour exactly as it is.

In the load-error handler, when the error code is not Aborted, the code reads the URL, calls Directory.GetCurrentDirectory into currentDir, and then logs and builds the error HTML. As far as the handler's lines go, currentDir is never used, so I can drop it. That probably has no observable effect, though I still need to check the rest of the handler to be sure. In the evaluate helper, after the CanExecuteJavascriptInMainFrame check, there is an anonymous block that copies browser into a local b. It then checks IsBrowserInitialized, IsDisposed and Disposing, and runs EvaluateScriptAsync with a blocking Wait.

I plan to collapse that block. The guard goes directly on browser, with the same condition and the same continuation on TaskScheduler.Default. Result handling stays as it is: on success the value, or "null" when it is null; otherwise the message; nothing when the task faults. The alias never guarded against reassignment in any way that matters inside a synchronous Wait, so removing it is fine. A test should confirm that evaluation still returns the value, "null", or the error message in the same cases as before.